Three things on the P6 come out wrong. First, when OUT1 and OUT2 are both enabled, identification picks the wrong output divider, so frequency calibration programs the wrong divider register. Second, burning a key file writes `ctl1_mode` into the wrong bits of register 0x09. Third, the same burn loses OUT2's enable, because `out2_inversion` writes over the bits of `out2_en_sel` in 0x0D. I want each field to land in its own bits and the divider selection to follow the output that is actually in use. The P6 tests should cover these cases so the fixes do not regress.

Identification reads register 0x10 into `mDividerSelect` and then narrows it in place. When OUT1 is active it masks the value to bits 0..2. The OUT2 branch for 0x0D then shifts `mDividerSelect` right by 3 to reach bits 3..5. Both outputs can be on: 0x0C reads 28 and 0x0D reads 14 in my fixture. In that case the OUT2 branch shifts a value that has already lost its upper bits and always gets 0. The fix is to keep the raw byte of 0x10 in a local and derive each selector from that byte, not from the already-narrowed field. Reordering the branches would only move the clobbering around, so I'm not doing that.

The key-file writer has two wrong shifts. `ctl1_mode` is written with mask 0x03 at shift 2, but the field sits in bits 1..2 of 0x09, so the shift should be 1. `out2_inversion` is written with mask 0x01 at shift 1, which lands inside `out2_en_sel` (mask 0x07 at shift 1, bits 1..3 of 0x0D). It probably belongs at bit 6. With the overlap, an inversion value of 0 clears the enable bit that was just set. That probably explains why the current burn expectation has no write to register 13 at all.

For the tests, I'll add `1-ctl1_mode = 2` to the key data. The burn sequence should then show "W 9 4" (2 shifted by 1) and "W 13 2" (OUT2's enable of 1 in bits 1..3, with nothing else written over it). Both writes come before the existing 43 and 57 writes and the lock register. The blank-part fixture answers register 20 with an "F" line. I'll change that to a plain "R 20 255" read so identification sees a normal register value there. The standby and Mosflex burn sequence should now write 32 to register 19 where it used to write 8. I still need to look at the standby set-up in the hardware code to make sure that bit is the one actually intended, not just the one that makes the test match.

The divider case needs a test with 0x10 reading 26. That gives 2 in bits 0..2 and 3 in bits 3..5, and 0x11 reads 48, so CTL3's selector is 3 as well. With OUT1 plus OUT2, calibrating to 25 MHz should set divider 3 to 10, which shows up as "W 59 10". With OUT1 plus CTL3 on 0x0B, the selector must stay OUT1's value of 2, not CTL3's 3, which gives "W 58 10". Putting both cases in one loop keeps the two pairs side by side. It also shows that CTL3 alone does not pull the selector away from 0x10's low bits.

Edge cases to check are parts where only OUT2 is enabled, and Rev4 parts where the 0x0B path runs. In both, the selector should still come from the unmodified 0x10 byte. In the OUT2-only case the result is the same as before, because the shift previously read the unmasked value anyway.